A treasure hunt started from the minigames menu at the moment the map is about to show its next tutorial step does not behave as a treasure hunt. As the minigames close for the hunt, the map raises its pending step, and the board that opens then takes that step away. In doing so the map beneath is apparently entered again and its state reset, so the run loses its treasure-hunt mode and is not settled as one. The hunt should keep treasure mode, play to the results and be paid like any other hunt, whatever tutorial steps are pending.

In the menu system's push coroutine, the code waits while `Transitioning` is set. If `CloseTutorialMenuOnNewMenuPush` is on, it then calls `GWMenuSuperSystem.Inst.CloseTutorial(false)`, and only after that sets `Transitioning = true` and goes on to push the new menu. So the tutorial step is closed while the stack still counts as idle. Closing a step that sits over the map probably hands focus back to the menu under it, and the map is entered again. That re-entry is the likely thing that resets state such as the battle mode, just before the puzzle board covers the map. The hunt set up by the minigames then arrives at a board that no longer counts as a treasure hunt.

The fix I want is small. I will move the `CloseTutorial(false)` call to just after `Transitioning = true`. The step is still taken away as part of the push, but by then the stack is mid-transition, so the menu beneath should not be entered again before it is covered. I prefer this to making the map's enter path skip its reset when a tutorial closes. That path is probably reached from many places, and telling this case apart there would be fragile. Closing the tutorial after the new menu is fully pushed would also work, but moving it one step keeps the existing order relative to the backdrop and asset handling that follows. I still need to check that nothing in `CloseTutorial` waits on `Transitioning` being false, since that could stall or skip the close.

For the test, I want to reproduce the real sequence through the pad. It starts on the map with three treasure maps from the cheat loader. I mark two map steps as incomplete, `DailyTasks` and `WorldMapGoToTroopsClass`, so the map has steps queued. Opening the minigames and backing out should show the daily-tasks step as a `TutorialMenu` on the overlay system, which I assert, and confirm closes it. Opening the minigames again and choosing the hunt should make the map raise the class step as the minigames close, and the board then takes that step away. At that point I assert `BattleModes.Treasure`. I then play to the results and assert that the record has no pending battle, meaning submit_loot paid the board.

Playing to the results already exists inline in the treasure-hunt test: wait for the hint, walk the cursor to a gem of the suggested match, confirm, swap in the match's direction, and repeat until `IsGameOver`, then wait for the `RoundResultsMenu` intro to finish. I will lift that loop into a private helper taking the `PuzzleUI` so both tests share it. The existing test's comment shrinks to its remaining point, that submit_loot pays the final board.

The edge cases are mostly about leaking state between tests. The incomplete steps must be marked complete again even if an assertion fails, so the body sits in a try with `MarkAllTutorialsComplete` in the finally. After that, the same cleanup as the other test confirms up to ten times until the `WorldMap` is on top and then returns to the map. The hint wait also matters. A match tutorial over the board holds the player to the suggested match, which is why the helper picks from `GetPossibleMatches` only a match that `IsSuggestedMatch` accepts.

The test should pin down that treasure mode survives a push that closes a tutorial over the map, and that the hunt settles with no battle left open. The existing hunt test should still pass unchanged through the shared helper, including its check that the match-of-four tutorial was completed on the way.